The item list and the other list views scroll a selected or focused item into view in many places, each calling the control's own EnsureVisible directly. Every site behaves the same, with no shared point for adjusting it. All of them, including the scroll after merging, should scroll one consistent way.

After merging, this routine scrolls the item list. If FocusedItem is set, it calls TreeSearchEngine.ItemList.EnsureVisible with that item's index. Otherwise, if at least one item is selected, it passes SelectedIndices(0). Elsewhere in MainForm the same job is done two ways. Some sites call ListView.EnsureVisible(index) and others call ListViewItem.EnsureVisible(). The lists involved include TreeSearchEngine.ItemList, lv_ListView and xtp_lpi. With no single entry point, any change to how items are brought into view would have to be repeated at every site.

I am routing every site through one helper that takes a ListViewItem. I chose an item over an index because it covers both existing styles: index-based calls become Items(index), and the item-based calls pass the item directly. Because lists other than ItemList use it too, the helper should probably work from the item's own ListView rather than assume ItemList. The existing guards stay in place: the FocusedItem Is Nothing check and the SelectedItems.Count >= 1 check. A test should pin down that after a merge the focused item is scrolled into view, and that when nothing has focus the first selected item is used.